The reactor callbacks and root-release helpers in Module1 are hard to read and review. Each one declares several IntPtr temporaries and converts the stored handle value to a GCHandle, back to an IntPtr, and to a GCHandle again before it reaches Target or Free. The layout-created callback also reads and resolves the same handle twice. I want these methods reduced to a plain, readable form that does exactly what they do today: same field reads, same events raised with the same arguments, same handle freed and slot cleared. Then the unmanaged-to-managed bridging can be reviewed with confidence.

Every ReleaseRoot overload (for LayerStateEventHandlerGcRoot, LayerStateRenameEventHandlerGcRoot, LayerStateDeletedEventHandlerGcRoot and LayoutManagerGcRoot) follows the same pattern. It reads an int from the start of the root and wraps it in an IntPtr. It casts that to GCHandle, casts it back to IntPtr, casts it to GCHandle once more, calls Free, and then zeroes the slot. The ObjectReactor_* callbacks other than ObjectReactor_SetExtender do the same double round trip before they read Target, cast it to DBObjectEventExtender and call a raise_ method. The explicit conversions are just GCHandle.FromIntPtr and ToIntPtr. Going to a GCHandle, back to an IntPtr, and to a GCHandle again gives the same handle, so one conversion straight into a local GCHandle is equivalent. FromIntPtr on a zero value throws on the first conversion either way, so keeping a single conversion keeps that failure point.

LayoutManagerReactor_RaiseLayoutCreated is the one place where the clutter hides more than noise. It reads the handle at self + 4 and resolves Target to get the sender. Then it reads the same field again, resolves Target a second time, and invokes m_pLayoutCreated on that second object. Nothing writes the field in between, so both resolve to the same LayoutManager. I will resolve it once into a local and use it as both the owner of m_pLayoutCreated and the sender. The behaviour does not change, and it becomes obvious that the sender and the event owner are the same object.

I considered a shared helper that takes the raw value and returns the typed target. That would cut the repetition further, but the field reads differ between methods. Some read an int at self + 4 and others a long at self + 8. ObjectReactor_SetExtender assigns Target instead of reading it. ReleaseRoot calls Free. A helper would have to take the width and the offset, which hides the one detail a reviewer most needs to see. A local GCHandle per method keeps each read visible and leaves the offsets and pointer types exactly as they are. Why the callbacks use different widths and offsets is unclear to me, and it probably deserves its own look. This cleanup should not change it.

Evaluation order also matters. In ObjectReactor_Copied and ObjectReactor_Erased the DBObject for pObject is created before the handle is read. In ObjectReactor_ObjectClosed the ObjectId is built before the handle is read. I keep those orders. In the callbacks that call RXObject.Create inline, that call still runs as an argument, after Target is read and cast, just as now. In ObjectReactor_ObjectClosed I rename objectId1 to id to avoid the near-collision with the objectId parameter. The sender stays null there. SetExtender still writes Target and then zeroes the long at self + 16. Each ReleaseRoot still frees before zeroing the slot. The DebuggerStepThrough attributes and signatures stay untouched.

This is confined to these methods, and their signatures do not change, so callers need no edits. I will still search for other ReleaseRoot overloads or reactor callbacks in the file that follow the same round-trip pattern. Converting only some of them would leave the file inconsistent.

For tests, I want coverage that a reactor backed by an allocated handle raises each event on the extender it points to. Each test should check the sender and event-args contents the callback builds, including the null sender and the ObjectId for ObjectClosed, and the erasing flag for Erased. For LayoutCreated, a test should check that the sender passed to the handler is the LayoutManager itself. For ReleaseRoot, a test should check that the handle is freed and the slot reads zero afterwards.